Copying a row in the assignment list to a place behind another row goes wrong in two ways. A copy meant to go behind the second-to-last row ends up at the very end instead. When the same dialog also changes a field such as the filter, the change can land on a different row, not on the row the user picked. Copies should land exactly where asked, and edits should reach the chosen row, with the list showing the result.

P02_ZeileKopierenHinter takes the row number Zeile from Form21 and copies row AuswZeile there. It treats Zeile + 1 = C1.MoZu_Ind as the "append at the end" case and writes into the spare slot at MoZu_Ind. Zeile, though, runs from 1 to MoZu_Ind and the copy belongs at index Zeile. So the append case should be Zeile = MoZu_Ind. As it stands, a request to go behind the second-to-last row probably hits the append branch, and the copy ends up last. Otherwise the code shifts the rows from Zeile upward and fills Zeile from the selected row. In case A (AuswZeile > Zeile) it correctly reads from AuswZeile + 1.

The second fault is in case A too. After the shift, AuswZeile still points at the old index, which now holds whatever row sat just before the selected one. P03 to P06 then apply the dialog's other edits, such as the filter text, to AuswZeile, so they change the wrong row. Rather than pass a corrected index to each of those routines, I bump AuswZeile by one in case A so it follows the moved row. In case B the selected row's values still stand at AuswZeile, and nothing changes there. Because P03 to P06 also write the list's row AuswZeile, the list must already show the rows after the copy. So I call P11_DetailsAnzeigen at the end of P02.

The test should cover both cases in one run. First, copy a later row to the front with a changed filter. The original row should carry the new filter, and the copy should keep the old values. Then copy a row behind the second-to-last row and check that it sits before the last row, not after it. The test also checks the final row count and the saved contents.